Some helpers in the stopProcessesMAMP utilities use cryptic local names and keep temporaries that serve no purpose, such as `lip` in `GetInterNetworkIPAddress` and a throwaway `servername` variable. The code is harder to read than it needs to be. I want clearer naming and tighter returns, with behaviour left exactly as it is.

`GetInterNetworkIPAddress` resolves the host name and collects every IPv4 (`InterNetwork`) address as a string into a list named `lip`. That name tells a reader nothing about the contents, so I'm renaming it `ipAddresses`. The server-name helper builds `"packages" + number` into a local and returns it straight away, so I'll return the expression directly. Its `Next(1, 11)` range and the comment describing it stay untouched. The same kind of cleanup is going on in sibling files, for example `success` becoming `childProcessId`, and `p` becoming `pid` or `processName`. Keeping this file in step makes the naming consistent across the project.

This is purely a rename and inline, so nothing observable should change. The public method names and signatures stay the same, which means no callers need updating. I'm not touching `CheckIfLocalPortIsOpen` or the localhost-bind check. A test only needs to confirm two things. First, the returned list still holds only IPv4 entries. Second, the generated name still matches "packages" followed by a number from 1 to 10.